Rights creation data built through the member constructor or through deserialization can be left with empty shared column names, so anything that looks up row columns by name fails. The RightNameKey getter also has trouble when the row has no name. Every construction path, and reading the key from an unnamed row, should work.

Column names such as RightNameColumnName and RightIdColumnName are protected statics that start as empty strings. They are filled only by SetColumnNames. Some constructors call it, but the member constructor and the SerializationInfo constructor do not. In a process where the first instance comes from one of those two paths, the statics stay "" and later column lookups by name break. I will have both constructors call SetColumnNames once they have filled the row. Every caller writes the same RightsDataTable names, so an extra call is harmless and cheaper than tracking order. The summary comment on the statics needs rewording to say that every constructor writes them.

When row.Name is absent, the RightNameKey getter currently returns new RightNameKey(""). I expect the string constructor of the key types to reject or mishandle an empty name, so I will build the key with the parameterless constructor and set Name to "". This matches what the group, identity and security-domain keys are getting. Tests should build an instance only through the member constructor, and separately only by deserializing, in a fresh state, then check that the column-name statics are populated. They should also read RightNameKey from a row with no name and confirm it returns an empty Name without throwing.